When a driver pulls manifests while the server is unreachable, they should get a clear network-unavailable alert and keep their current manifest list instead of losing it. Once the server is back, the next pull should say it has reconnected and show fresh statuses.

The test class already drives a whole `Session`: it signs on, stops the server through `s.Server.Stop()`, restarts it with `s.StartServer()`, seeds replies with `ServerPut`, and feeds commands through `Do`. I want one test that keeps a single session across the outage, because splitting it into separate tests would lose the state that matters. After signing on, I stop the server and pull. The screen must show "!! Network is unavailable". After `answer OK` clears the alert, "#2 M-1002" must still be listed, which shows the pull did not wipe the list. Then I restart the server, seed `manifeststart/v2/1001` with an empty object, and pull again. The screen must say "!! Reconnected", and after acknowledging it, "#1 M-1001  -  Started" must appear.

Each alert has to be answered before the list is checked, because the assertions read the screen that comes after `answer OK`. The seeded start reply is what turns 1001's status into Started. If this fails, the pull handler's offline path and its reconnect notice probably need a look.